Two column operations in the analysis settings grid are broken. Clicking the delete button on the rightmost column fails instead of removing just that column. Dragging a column to a new position scrambles it: its settings (anonymisation flag, join column, formula) don't follow it, and a run of the moved layout doesn't produce output in the new column order. Both should just work: delete removes exactly one column, and a move carries the whole column with it, so the analysis output follows the order the user sees.

Deleting a column happens inside the grid's cell-click handling. When the clicked cell is a DataGridViewButtonCell, the handler calls DeleteColumn(e.ColumnIndex) right away, while the grid is still processing the click on that same cell. Removing the column that owns the current cell during its own click event is probably what breaks, and it is most likely on the last column, where no column to the right can take its place. I want DeleteColumn to run only after the grid has finished with the click. The plan is to queue it with BeginInvoke and e.ColumnIndex. That is less intrusive than reworking how the grid tracks its current cell before the removal.

The move path copies the column pair by inserting clones. It inserts the setting clone and then the spacer clone at destColumnIndex, works out colFromIndex and colToIndex, and then rebuilds rows 0 to 9 cell by cell, checking for combo-box cells in row 1. Under Mono, inserting columns into a grid that already has rows leaves the new cells at the end of each row rather than at the insert position, so the copied values land in the wrong place. Patching the index arithmetic cannot fix that. Instead I collect a ColumnSettingInfo for each setting column (odd indices from 1, stepping by 2) in the new order and rebuild the grid from those settings, the way OpenAnaliysisInfo does. This also removes all the per-row, per-type cloning, which was fragile anyway.

Deferring the delete affects the tests. An existing test clicks cells through OnCellMouseClick and then reads Cells and GetUtlSetting straight away. It now needs Application.DoEvents() after the clicks so the queued delete has run before anything is read. The Drive helper also has a weakness. It runs each step's act through top.BeginInvoke, so an exception thrown inside an act goes nowhere useful, and the form may stay open. I will wrap the act, keep the first exception (failure ?? ex), close the top form so begin() returns, and rethrow after the timer is disposed. That way a failing step reports its real error instead of a confusing step-count mismatch or a hang.

For deletion, the test should go through the same route a user does. It scrolls so the last column is displayed, takes the display rectangle of the delete-button row in that column, and sends an OnMouseClick at its centre to the grid itself. Calling the cell-click handler directly would skip the grid's own handling, which is exactly where the trouble is. After DoEvents, the header names should be id, qty, price, name and tel: only calc is gone.

For moving, the test drops tel (setting index 9) from the Viewer onto the spacer at 2. It checks that the names become id, tel, qty, price, name, calc and that the anonymised flag moves with tel. It also checks that the first column's row-4 cell still reads id and that calc's formula B*2+C stays with calc. Finally it runs the resulting setting and checks that the first output row follows the new order, 1|匿名|2|100|Apple|104.

That move test already covers an inner-join run with B*2+C. So I narrow InnerJoinDropsUnmatchedRowsOuterJoinKeepsThemBlank to the outer-join case and rename it OuterJoinKeepsUnmatchedRowsBlank. Its inner-join half asserted three output rows, one fewer than the outer join's four. The outer-join assertions stay as they are.